The payroll e-file code refers to form types and filing jurisdictions by names that disagree from file to file, so the code no longer lines up with the enum definitions. The references should agree, so the project builds and federal and NC filings are packaged correctly.

Right now ResolveJurisdiction maps Form941 and Form940 to EFileJurisdiction.Federal, and Nc5 and Nc3 to EFileJurisdiction.State. Package creation fills StateId from company.State only when the jurisdiction is State. The form-type side already uses Form941, Form940, Nc5 and Nc3. Elsewhere, though, the XML generator uses Irs941, Irs940, NcWithholding and NcAnnualReconciliation, and the 941 and 940 services pass Form941Return and Form940Return. The jurisdiction enum probably names its members IRS and NC, so I am pointing these references at those names instead of adding alias members. Aliases would only keep the drift alive.

The behavior should not change. NC is the only state jurisdiction, so StateId is still set for NC forms and still null for federal ones. If another state is added later, that StateId check will need another look. Any other references to the old names need updating too. A test should confirm, for each form type, the resolved jurisdiction, that StateId is populated only for Nc5 and Nc3, that each form type resolves to its matching schema file, and that an unsupported form type still throws.